Calls to GrabarEstadoPropio in the TIPSA platform code pass own-status codes as bare numbers (2, 3, 255). Readers have to guess what each number means, and typos go unnoticed. Each status written should name its meaning, and the stored values should not change.

In the pickup flow, the own-status record is written before the pickup itself with GrabarEstadoPropio(_rec, 2, _rec.EstadoDetalle). A failed write returns its own ResultVO<RecogidaVO>. The delivery-note code uses the same magic numbers: 2 for the web transmission, 3 for the database update and 255 for the informational "file generated" message. Only comments give these values meaning. I want every call site to use named members of EstadoPropioEn. Here that means TRANSMITIDO, PROCESADO and INFO, with 2 becoming TRANSMITIDO in this pickup path.

I prefer one shared enum to per-file constants so that both the pickup and delivery-note code name the same states. This only works if GrabarEstadoPropio accepts EstadoPropioEn. That signature still needs checking, along with any other callers that pass integers. The member values have to match 2, 3 and 255 exactly, or the stored states change without any warning. A test should check that the pickup path still persists status 2 and that a failed status write still returns early.